Quitting the app right after a game ends can hang. Once a game is lost on the third strike, its statistics are saved in the background. If the user quits then, shutdown should wait only until that save finishes and then end. Today it can keep waiting after the save is done, so the app never closes. It must close promptly without losing the saved result.

During shutdown the activity sleeps in a loop with CDelay.Sleep for as long as _saveStatistics is not null. That field probably holds the background worker once a finished game's statistics start saving, and it likely stays set after the work is done. So the loop waits on an object whose thread has already ended, and the stop never returns. Clearing the field when the save completes would mean tracking every place that starts or finishes the save. Instead I'll give the worker class a read-only IsRunning property: true when its _thread is non-null and alive. It copies _thread into a local first, so a concurrent reset to null can't slip between the null check and IsAlive. The shutdown loop then waits only while the worker exists and is still running. A save in progress is still awaited, so the result is still written.

In the test I'll replay the game and strike out with three wrong long-clicks on the same cell, then confirm the engine reports EndedStrikeOut. Device.Quit runs on its own thread joined with a 10000 ms limit, so a hang fails the test instead of blocking it. After the join I'll read as.bin and check that Easy shows two lost games, probably counting the earlier loss in the test. After running the device until idle, I'll check that the join finished and Device.Ended is true, and only then that the lost count is two, so both the save and the shutdown are pinned down.